Files handled by the image and zlib helpers stay locked after use. Reading a file's header leaves it open whether it succeeds or not, and a failure partway through compressing or decompressing can leave the input or output file held. In a long-running application this means a file that just failed to load cannot be deleted, replaced or retried until the process exits. Pointing compression at a missing input also leaves the output file held open. Every path, success or failure, should release the files it touches as soon as it no longer needs them.

The clearest problem is `decrypt`. It opens a `FileStream` and a `BinaryReader` and checks that the byte at offset 16 is 0x5A. If so, it reads the two-byte big-endian width and height from offsets 17 and 19; if not, it throws "Couldn't identify zlib header.". It never closes either stream on any path. So every call, good file or bad, leaves a handle open until the finalizer runs. I'll wrap both in `using` blocks so they are disposed on a normal return and when the header check throws. The header checks and the values produced for `x` and `y` stay exactly as they are.

The method above it, the one that returns the `Bitmap`, does close `fs` and `br`, but only at the very end. By then it has built the `Bitmap` and filled it from the split output. If `new Bitmap(x, y)` or the pixel loop throws, the close is skipped. The data is fully read into `output` before the bitmap work starts, so I can close both readers right after the read loop. That frees the file before any of the work that can fail. It is a smaller step than restructuring the whole method with `using`, and it fixes the case that matters most there.

In `compressFile` the output `FileStream` is created first and the input second. When the input path does not exist, the input constructor throws. The writer and the `ZOutputStream` wrapped around it are already built and are never closed, so the output file is created and left open. Opening the input first means a missing input throws before any output stream exists. The existing try block around `CopyStream` probably handles the normal cleanup, but I still need to check what its finally closes.

The decompression method reads from `inZStream` byte by byte until it hits `eof` or `position` reaches `length`, writing each byte to `writer`. It then closes both streams, but only if the loop finishes. A corrupt or truncated zlib stream that throws inside `Read` leaves both open. I'll put the loop in a try block and close `inZStream` and `writer` in a finally, so the byte loop and its early exit at `length` are unchanged. I should also look at how these methods are called, in case a caller was closing anything itself and now closes it twice.

For tests, I'd call `decrypt` on a file whose byte at offset 16 is not 0x5A, expect the exception, then confirm the file can be deleted or opened exclusively. A valid file should still give the same width and height, for example bytes 01 40 giving 320, and also be released afterwards. `compressFile` with a missing input should throw, and no output file should be left open. Decompressing a corrupted stream should throw, and afterwards both the input and the partial output should be deletable.